The payment-file program (FPCNAB) has to remember, separately for each company, the output folder and the last sequence number it used. The shared control helper only keeps values per control, not per company. I need a way to read and write a named per-company value, plus the folder in particular, under the control's registry key. It must also return nothing, and not fail, when that key cannot be opened.

The helper already has GetControlRegistryKey, which gives the key for a control (Software\<program>\<control type>). It may return null, so each new method has to check for that. I am adding a generic GetValueOnRegistry / WriteValueOnRegistry pair keyed by company and value name, plus thin Path wrappers. The other option is a separate method for each setting, such as one just for the sequence number. That would repeat the subkey handling, and the sequence number ("NumSequencial") and the folder are both plain strings under the same company subkey. When reading, I open the company subkey read-only, so a missing company gives null and no empty key is created. When writing, I use CreateSubKey. A null company maps to an empty subkey name. A null value is stored as an empty string. The path getter turns a missing value into "" so callers can put it straight into a text box.

The FPCNAB window then reads these values when a company opens and again on Limpar. It shows the number after the one kept. Tests should write "41" under "NumSequencial" and a folder for company "0001". After Limpar, the fields should read "42" and that folder. With nothing kept, they should read "1" and "". The tests also need a way to forget the stored registry state first.